Two configurator tests have sat skipped for a while: the options/restart test and the EtherCAT image test. The settings file they start from is a bare hand-written stub that the program no longer reads cleanly. I want both running again against a settings file that looks like one the programs really write. The restart test should also prove that the TCU list survives closing and reopening the window. There should also be coverage for writing a project's tables into the TCU objects over the acyclic EtherCAT channel: table 0 and the numbered tables, with their subindices and lengths.

Today both tests carry a Skip. The restart test seeds the configurator's settings file with literal XML that holds only ipLocal and portLocal inside the pars element. Everything else the window needs from that row is simply absent. When the dataset reads such a file, the missing columns come back empty, not at their schema defaults. A typed accessor on the row then probably throws the moment the form touches one of them. That is why the tests waited on a schema default. Patching the stub with more hand-typed elements would break again the next time a column is added. So I'll build the file from AppDataSet itself: create a new pars row, set the local address to 127.0.0.1 and a free port, add it, and write the table out. Every column then carries whatever the schema gives it. I'll put this in CtcuTests next to FreePort as WriteSettings, because the tcu_log setup has the same stub problem and can share it.

Reflection needs care. The tests fetch pars, lbl_srec, the EtherCAT controls and now tcuList and ft by name. Some of these may be public fields by now. Looking only in NonPublic would then return null and fail with a confusing NullReferenceException. I'll search NonPublic and Public together, which works whichever way each field is declared. The loadOptions method stays a NonPublic lookup.

The restart test grows a second half. After loadOptions, I take the window's tcuList, add a CTCU for 127.0.0.9, and close the form, which is meant to save it. On the fresh form, the list must hold exactly that one entry, with ip_act equal to 127.0.0.9. That checks that the list persists without tying the test to how it is stored. The test still restores XDG_CONFIG_HOME at the end, as it did before.

In the EtherCAT test, setting cb_ec_adapter.Text probably no longer selects anything, most likely because the combo only accepts listed items or fills itself elsewhere. I'll add the adapter name to Items and set SelectedIndex to it instead. The early return when the machine has no adapter stays, because that cycle needs a real one.

For the table transfer there is no bus in the test, so I need something that acts as the EtherCAT thread. A background thread polls the static TCUCfgMain.ecReadWrite. Whenever it finds a request that isn't bDone, it records the request under a lock and marks it done. A stop flag and Join in a finally block stop it once the try is left, even when an assertion inside the try fails. For project data I'll load the default English tables from the rentaLin resources into FormTabellen's dataset. The lookup goes through reflection because the Resources class is internal. I'll set table 1's mode to AutoSync so it counts as a real table to send. Then tables_0_ToMCU and tables1_20ToMCU must both return true.

The assertions cover the layout. The first request is table 0, at subindex 127 with length 188. The second is table 1, at subindex 16, with its length equal to that table's bytes column rather than a fixed size. This assumes table 0 goes out as a single request, which is exactly the behaviour worth pinning. Since the form is only constructed and never shown here, AutoInstall is turned off, as in the EtherCAT test, so no synchronization context gets in the way.